The WizardUtil module is split across several files, and several of them declare their own Banner constant with differing copyright wording. The project won't build because of the duplicate declarations, and generated models need a single, consistent header. Keep one banner definition only.

WizardUtil is a partial module spread over several files, and this file declares a public constant Banner. Several of the other parts declare Banner too. Within one module, VB treats those as the same member declared more than once, which is a compile error. Even apart from that, the copies disagree. The company names differ, one says "Process Modeler" instead of "Aspen Custom Modeler", one uses ControlChars.NewLine where the others use vbCrLf, and one is cut down to a three-line comment. The model generators such as ClsDistModel probably concatenate Banner right after the Model line, so which text ends up in the output would be unclear.

I'll remove the declaration here and in the other parts, so exactly one definition remains. I still need to check where that surviving copy lives and that its text and CRLF endings match what the generators expect. Renaming each copy is not an option, because every generator refers to the one name Banner.

A test should confirm that the module compiles. It should also confirm that a generated template contains the banner exactly once, directly after its Model line, and ends with the blank line before the declarations.